The collision sound handler in CollisionSounds is hard to read because its local variables have meaningless names. A boolean tracking whether the other object's sound type has been identified is called `flag`. The loop index is `num`. The evaluated playback volume is called `single` in one branch and `magnitude` in the fallback branch, where it is easily mistaken for the relative velocity magnitude. Anyone tuning sound behaviour has to decode these before they can reason about the logic. The locals should have descriptive names, and behaviour must stay exactly as it is.

The handler first works out a SoundCollisionTypes for whatever was hit. It starts at DEFAULT. It checks the collision's rigidbody path, then a CollisionSoundType component on the hit game object, then a WalkableObject. A boolean named `flag` records that a type has already been found, so later lookups are skipped. After that it picks an entry from `soundData`. If there is more than one entry, it loops over them with index `num` looking for a matching `otherType`. It evaluates that entry's `relativeSpeedToVolume` curve against the relative velocity magnitude, stores the result in `single`, bails out if it is negative, and plays the sound at the first contact point. If no entry matches, or there is only one entry, it evaluates entry 0 into `magnitude` and plays that.

The problem is naming only. `single` reads like a type name rather than a value. `magnitude` is the worst of them, because the expression right next to it also reads `relativeVelocity.magnitude`, yet the local is really a volume. I'll rename `flag` to `typeFound`, `num` to `i`, `single` to `volume`, and `magnitude` to `defaultVolume`. The last one makes clear it is the entry-0 fallback. I considered going further: pulling the duplicated evaluate-check-play sequence into a helper, or reusing one volume variable for both branches. That would change the control flow that the existing comments describe, and it widens the change beyond a readability pass. So I'm keeping the structure identical and touching names only.

The conditions have to be preserved exactly. The loop only runs when `soundData.Length != 1`. The negative-volume early return uses a strict `< 0f`, so a volume of exactly zero still plays. The fallback always uses index 0. Every use of each renamed local must be updated together. That includes both `!flag` guards and both places `flag` is set to true, so that no stale reference survives. None of these are fields, so serialized data and inspector values are unaffected. Other files probably need a look to make sure nothing there depends on these names, though locals cannot be referenced externally.

For testing, the behaviour to pin down is unchanged selection and volume. A matching `otherType` plays that entry's sound at the curve-evaluated volume. An unmatched type falls back to entry 0. A single-entry array always uses entry 0. A negative curve value suppresses playback in both branches. Finding a type via the first lookup path must still skip the CollisionSoundType and WalkableObject lookups.